Callers across the forms and helpers check the business-layer result for "the operation worked" under three different names: `Success` in some places, `WarectDone` in others, and `Susses` elsewhere. The misspelled ones are hard to read and search for. When one operation ends up spelled differently from another, a form can quietly skip its success path. I want one clearly named success result that every caller compares against. Save, new-code, delete, link, archive and follow-up flows should keep acting only when the component reports success.

In this posts form, every component call is compared against `ComponentStatus.Success`. That includes `Insert` before `LinkSelectedPostsByParts` runs, each `LinkByPersonels` call inside the loop (it returns false on the first non-success), `New` before the returned code fills `txtCodePosts`, and `Delete` before the success message. Other forms compare the same kind of calls against `WarectDone` or `Susses`. It is unclear whether these are aliases of one value or separate members. If they are separate, a form that checks a name the component never returns would never reach its success branch. I would rather settle this for every caller at once than reason about each one separately.

The plan is to give `ComponentStatus` a single clearly spelled member, `OperationSuccessful`, and point every success comparison at it. This covers equality checks that gate follow-up work and inequality checks that bail out early, such as the `LinkByPersonels` loop here and the follow-up inserts in the letter code. I prefer this to standardising on one of the existing names. `Success` is the least bad of the three, but keeping it would still leave the misspellings around as valid values. After the rename, the business components also have to return the new member on success. I still need to check each component's return paths, because a component that returns some other value would silently turn every caller's success branch into a no-op.

This file's behaviour should not change beyond the name: the same branches run under the same conditions. Tests should confirm that a successful `Insert` leads into linking, that a failed link makes the link routine return false, that `New` fills in the code, and that `Delete` clears the name and ticks. The same checks are needed for the indicators and call-results forms, which previously used the other spellings.